The contractor e-invoice agreement command is hard to read and maintain. The calls it makes on its result object and on the business data service have meaningless names, so nobody can tell what sets the success flag, what sets the displayed text, or what looks up the contractor. I want these calls to have descriptive names that match what they do, with no change in behaviour.

Today the command returns early with the result's flag set to false when "kontrahent_nazwa" is missing. Otherwise it stores the requested name on the result, looks the contractor up by name in a new Optima session, and sets AwfZgoda to 1. It then updates the stamp, saves, replaces the stored name with kontrahent.Nazwa1 and sets the flag to true. The three calls doing this work are named TTlJVA9xNq1, HROJbNCRols and I5lJZbT2LfN. These names are unclear and say nothing of intent. I will rename them to IsEnabled, SetResultText and GetCustomerByName. A wrapper or a comment would leave the bad names in place, so renaming is the better fix.

The declarations on the result type and on BusinessDataService have to change as well. So does every other command that calls them; AcceptDocuments, SettleInvoiceWithAdvance and the examination commands probably all call the flag setter. The order must stay exactly as it is. The requested name has to be written before the lookup so that a throw still leaves it on the result. Tests should check that a missing parameter gives false, and that a successful save gives true with the contractor's stored name.